The ApplicationEvents component stays attached to Application's static events forever, even after it is disposed. A disposed component therefore keeps receiving notifications and stays alive. It also swallows unhandled UI-thread exceptions without any dialog when nobody handles ThreadException. Disposing should detach it. Unhandled exceptions should still surface to the user.

Each ApplicationEvents instance adds its own handlers to Application.ApplicationExit, Idle, ThreadException and ThreadExit in its constructor, and nothing ever removes them. The existing test works around this in its finally block by using reflection to remove the Do* handlers itself. It is the natural place to dispose, so I'm overriding Dispose(bool) to unsubscribe all four when disposing is true, then calling base. The test can then just call events.Dispose(). There's a related flaw: attaching to ThreadException stops Windows Forms from showing its default dialog. When the component has no ThreadException subscribers, DoThreadException currently does nothing and the exception vanishes.

In the no-subscriber case I'll show a ThreadExceptionDialog myself and call Application.Exit when the user picks Abort. I'll also update the constructor's doc comment to match. A new test should create the component, subscribe to Idle, dispose it, and call Application.RaiseIdle. It should then assert the count of Idle notifications stays at zero, which pins down that disposal really detaches.